The login handler dispatches server replies by switching on bare numeric command codes such as 10001, 10000, 1000, 606, 661, 664, 57 and 20, both in the success path and the error path. Nobody can tell which message a case handles without looking up the number elsewhere, and near-identical codes like 1000 and 10000 are easy to confuse. I want these cases to use the project's named command identifiers so the code reads clearly and matches the other network handlers. Behaviour must stay exactly the same: every reply still reaches the branch it reaches today.

Right now the login handler has two switch statements over `cmd`: one for decoded replies and one for network errors. Both use raw integer case labels. The success switch covers 10001 (login web), 10000 (register ID), 1000 (messages), 10003 (edit password), 2801 (achievements), 606 (CD list), 1006 (user mail), 10007 (server list), 10008 (save SID), 635 (girls), 661 and 666 (weapon lists), 664 (weapon info), 57 (new-hand guide), 20 (user info), 10009 (announcements) and 2403 (strength shop info). The only way to tell what each case means is the cast inside it, such as `NET_LOGINWEB` or `UserGirlResponse`, or an occasional Chinese comment. The error switch repeats 10001 and 10000 with no hint at all.

The fix is purely about naming. Other handlers, including the weapon, girl, shop and friend code, are moving to `CMD.*` names for the same numbers, so this file should use the same ones. Examples are `CMD.CMD_LOGINWEB`, `CMD.CMD_REGISTID`, `CMD.CMD_GETMSG`, `CMD.CMD_GETUSERWEAPONLIST`, `CMD.CMD_GETWEAPONINFO`, `CMD.CMD_GETGIRLS` and `CMD.CMD_SHOPINFOSTRENGTH`. I could add a local enum or private constants in this class, but that would create a second source of truth that can drift from the shared one. Leaving the numbers in place with comments fixes nothing: the comments already present, like the one on 2801, have not stopped the codes from being opaque. Using the shared table keeps one definition per command across all handlers.

The main risk is mapping a name to the wrong value. Several codes are close together, such as 1000 against 10000 and 10001, 661 against 664 and 666, and 1006 against 10007. The handler's meaning must not shift, so for each label I will check the constant's value against the literal it replaces and against the type the case casts to. For example, `CMD_GETMSG` must equal 1000, not 10000, and `CMD_GETNEWHANDGUIDE` must equal 57. `case` labels in C# need compile-time constants, so the `CMD` members must be `const` rather than `static readonly`; that still needs a look. If two names happen to share a value, the compiler will reject a duplicate case, which is a useful guard in its own right.

The error-path switch needs the same treatment for its 10001 and 10000 cases, so both switches agree on naming. Comments that follow a label, such as 成就完成消息 and 获取武器信息, stay where they are. The bodies of every case remain untouched, including the `NetworkMono.CloseWait()` call before the error switch and the handling of announcements and user info.

Beyond this file, related handlers get the same substitution so the project is consistent. These include weapon, login-processor, registration, gold shop, script control and friend code, along with their `Send` calls. Any remaining raw numbers in further files probably need converting too. While converting, I will keep each number exactly as it is, even where a call looks odd, and raise doubts separately rather than fold them into a rename.

For testing, the behaviour to lock down is that dispatch is unchanged. A small test asserting each `CMD` constant used here equals its former literal would catch a mis-mapping directly. Examples are `CMD_LOGINWEB` equal to 10001, `CMD_REGISTID` to 10000, `CMD_GETMSG` to 1000 and `CMD_ANNOUNCEMENT` to 10009. Beyond that, a login flow run should still log in, load the server list, fetch user info and show announcements as before.